The importer only recognizes the student email export under one exact name, "PSStudentEmailsExport.csv", and that name is listed twice. A differently named email export is not treated as a PowerSchool file or categorized as Student. The email export should be recognized under both of its expected names, like the teacher, student and school exports are.

The PowerSchool file check builds an array of known file names and compares the file's name against it. Teachers, students and schools each appear as a constant pair, probably a plural and a singular spelling. The email export appears instead as the same literal, "PSStudentEmailsExport.csv", written twice. So the intended second spelling was never included, and any other name for that export fails the check. The category lookup uses the same hard-coded literal to decide whether a path is a Student file.

I'll add two email export constants next to the existing export names and use them in the array, so all four file kinds follow the same pattern. In the category check, I'll swap the literal for the email constant. That check calls Contains with only one of the two names, so I still need to confirm which spelling it covers and whether it should also test the other. A test should show that both email file names pass the PowerSchool check and map to Student, and that the teacher, student and school names behave as before.